A two-way sync sometimes fails or gives wrong results when both directions have changes to apply. Both directions are started at the same time on the same source and target connections, so their work can overlap. The temp table names also collide when two are made close together. Both directions should apply cleanly and reliably, and every temp table should get its own name.

Right now the sync evaluates changes both ways. It then starts ApplyChangesAsync for source→target and target→source together and awaits both with Task.WhenAll. The comment claims this is fine because each direction writes to a different connection. But each call is given both connections, sourceConnection and targetConnection, just in swapped roles. So the two directions really share the same pair of connections. That probably explains the intermittent failures, since one connection generally can't serve two overlapping operations. The simplest fix is to await sourceTargetTask before creating targetSourceTask, so the directions run one after the other. The existing Task.WhenAll can stay: awaiting a task that has already completed is harmless, and the results are probably read from both tasks later. Opening extra connections to keep the parallel run would be heavier and would change who owns the connections. The comment should then say the directions run in sequence and why.

Temp table names are a second problem. GenerateTableName takes only the first 8 characters of a version 7 GUID. That part is all timestamp, so names made within a short span can come out identical. Using all 32 hex digits (format "N", no dashes) keeps the name a valid identifier after the "#" prefix and "Tbl", and makes collisions practically impossible. A test should run a sync with changes on both sides and confirm both directions apply. A second test should check that two names generated back to back differ.